The stall probe in the player-loop hook keeps its state in two static fields named s_t and s_ms. Those names say nothing about what they hold, so anyone reading Take() or the Before/After delegates has to work out which field is the start stamp and which is the accumulated stall time. The fields should get self-describing names, and behaviour should stay exactly as it is.

Right now the Before hook stores Stopwatch.GetTimestamp() in s_t. The After hook checks that s_t is non-zero, adds the elapsed ticks times Clock.TickMs to s_ms, and then clears s_t. Take() returns s_ms and resets it to zero, once per frame. The logic is fine. What hurts is reading it: s_t and s_ms only tell you a unit, not what the value means. I'm renaming them to s_before, the timestamp taken by the Before marker, and s_stallMs, the milliseconds accumulated since the last Take. This fits the readability pass going on elsewhere in the project: named tuple elements for the viz legend, waveComputed in place of sandUsed, strength in place of xlfw, and Hook in place of cg.

The fields are private, so only this class needs updating. That means the Before delegate, the After delegate, Take(), and the comment in the After hook that names the stamp field. I'll keep the zero-check and clear-after semantics exactly as they are, because a missing Before call should still add nothing. There is no new behaviour to test. An existing check of Take() would be enough to show that behaviour is unchanged: one Before/After pair accumulates time, and a second Take returns zero.